In FlyManagement, the vector returned by Rotating is stored in a variable named `rotating`, yet it is the direction the flying force is applied along. The misleading name makes the fly code harder to read. It should be named for what it is, with behaviour unchanged.

FlyManagement calls Rotating(horizontal, vertical) and keeps the resulting Vector3 in a local called `rotating`. When fly is true, it passes that vector to rbody.AddForce, scaled by flySpeed times 100 and by sprintFactor while sprinting, in Acceleration mode. The vector is a direction for the force, not a rotation, so the name misleads anyone reading the force line. I'm renaming the local to `direction`. That is the smallest fix. Renaming Rotating itself would touch its callers and whatever else it does, probably rotating the player, which is beyond this task.

The rename is purely local, so only the declaration and the one use in AddForce change. The existing comment about acceleration ignoring mass (400 units/s² at flySpeed 4, 800 while sprinting) stays accurate. It fits alongside the other misleading names being fixed in BombTimer, PoliceShooting and elsewhere. No behaviour changes, so a test only needs to confirm that the applied force matches what it was before.